The multiply-by-parts test helper enters the product's digits only by tapping each digit's up button. Because of that, the down buttons and the minus path are never exercised. The scene setup now places and wires a down button below each digit. The test should reach digits from either direction, check that each button it taps is pressable, and confirm that each digit label shows the intended value before submitting.

Right now MultiplyByParts takes question2RealAnswer plus the offset and walks the four places. For each place it taps the matching UpButtonObject product % 10 times, then taps submit. That only proves the increase path. It never checks the label after dialing, and it never checks that the button under the tap is actually reachable. The scene setup now builds a Down button for each place at -130 below the digit and wires it to OnClickMinusNumberButton with the digit's label. So the test can drive both directions.

My plan is to pick a direction per digit. Digits up to 5 are dialed upward from 0. Digits 6 through 9 go downward, taking 10 - d taps, which relies on the minus handler wrapping past 0 to 9. That wrap is an assumption, and I still need to look at OnClickMinusNumberButton to confirm it. If it clamps at 0 instead, the label assertion will catch it.

Before each tap I call GameScene.AssertPressable on the chosen button, so the layout gets checked as well as the handler. After each place I assert that userAnswerLabelClassArray[digit].text equals the digit's string. A zero digit needs no taps, and its label should already read 0. I also update the doc comment to mention both up and down buttons.